When a user picks the print template for a pre-delivery warehouse receipt, or for its entries, the choice still offers templates that have been soft-deleted from the template catalog. Deleted templates should no longer appear or be selectable for either of the two receipt template choices, so users cannot print with a template that has been removed.

Right now the code builds two candidate lists from this.config.Templates. tmpls1 holds the items whose TemplateType is PREDPAZNA_KASA_WAREHOUSE_RECEIPT, and tmpls2 holds the items whose type is PREDPAZNA_KASA_WAREHOUSE_RECEIPT_ENTRIES. The lists are filtered only by type. A catalog item carries a DeletedAt marker, and the code ignores it, so soft-deleted templates flow into both choices. The fix is to add a DeletedAt == null condition to each Where clause. That keeps the existing null-Templates branch and the rules for an empty list and for cancel, which the comments say apply to both choices.

Filtering at the point where the lists are built changes nothing else. If every template of one type has been deleted, the list now comes out empty, and the existing empty-list handling should cover that case. I still need to check whether other template pickers in the project have the same gap. Tests should pin down three cases: deleted items are excluded from each list, non-deleted items of the right type remain, and an all-deleted catalog behaves exactly like an empty one.